The test scene built for the front-end meta screens cannot yet drive the team order window the way a dungeon opens it. A test wants to show the window for a game mode, tap a hero in the collection so it joins the team, save the order, and check that the player's team orders and the server record hold that hero. Today the scene lacks what the window, the heroes and tapping need, so such a test cannot run. The scene should support this flow so the team order path (J20) is covered.

The scene builder already gives each archetype an element, experience levels and health data. It wires up the tavern with hero item and dialog prefabs, but it leaves FrontEnd.Instance.teamOrderWindow with no prefabs. When Show runs for the Challenge mode, the window has to make collection items and team slots. Heroes joining a team probably need a combatant prefab, and a tap on a hero probably plays a sound through a SoundManager that has no sound array. Any of these can throw a null reference before the test reaches its asserts.

I am filling in each missing part the way the builder already does similar work. An archetype gets a child Combatant under prefabs only when combatantPrefab is null, so archetypes that already have one keep it. I build a SoundManager with a Sounds array sized to the ESound enum, so any sound index is in range. The team window reuses HeroItem for CollectionItemPrefab and MetaPrefab with NewHeroTeamItem for TeamItemPrefab, the same way the tavern gets its prefabs. CollectionPanel and elementWheel each get a RectTransform and a UIShowHide, since the window probably shows and hides them. I still need to check that those two panels exist as plain GameObjects before these components are added. Making a real prefab asset for each piece would be heavier and is not needed for a test.

The test should pin down three things. After Show and a few frames, clicking the HeroTeamMemberDragDrop under CollectionList puts the first archetype in SelectedTeam. SaveTeamOrder then writes that archetype to the player's TeamOrders for Challenge. After enough frames for the server round trip, the record's teamOrders Challenge entry holds the archetype's Id.